The parallel plot view code reaches its plot data model and plot definition through members with unclear short names, `ojx` and `ojw`. Sibling plot views use other spellings for the same things, such as `_plotModel` and `_plotDefinition`. Parallel series views call their series model `DataModel`.

Because the naming differs so much, it is hard to tell which object a call goes through. That makes the chart code slow to read, review and extend. The plot views should use one clear, consistent naming scheme for these inherited members. Chart output and behaviour must not change.

In this parallel plot view, every access to the data model goes through `ojx`. That covers `_getCategoryValues()` when attaching the coordinate system and when finding a point group, and `_definition()._getValueDefinitions()` when building point groups. It also covers `_getSeriesList()` in `CreateSeriesViews`, and `_getParallelPlotDataModel()`, which returns `ojx` directly. Render order comes from `ojw._visualViewOrderComparer`. Nothing about the logic is wrong. The problem is that these names say nothing about what they hold, and related classes spell the same concepts differently.

I want one name each for the data model and the definition, used the same way across all plot views. The cleanest route is to rename the inherited members where they are declared, probably in a shared base class, and update every use. I choose this over adding readable properties that forward to `ojx` and `ojw`, which the code could easily allow. Forwarders would leave two names for each object, and the opaque ones would keep getting used. The sibling plot views that currently say `_plotModel` or `_plotDefinition` should move to the same names. The parallel series base should likewise read its series model through one consistent member instead of `DataModel`.

This has to be a pure rename. Each call must go to the same object as before. In particular, `_getParallelPlotDataModel()` must keep returning the same instance, and the comparer lookup must keep its null check so that views stay unordered when no comparer is set. The compiler will flag any reference I miss in code that builds. Derived classes, and any reflection or string-based lookups of these member names, still need a look before I trust the rename to be complete.

There is no new behaviour to test, so the tests should confirm nothing moved. Parallel charts should produce the same category-to-point-group mapping in `FindPointGroup`, including a null result for an unknown category. Series views should be built in the order of the series list. Visual views should be ordered by the definition's comparer when one exists. Rendering an existing parallel chart before and after the rename should give the same output.